The H5 chat test checks that another player's line appears in the chat panel. It does not check that the same line also shows as a speech bubble over that player's hero in the town. That visible in-world feedback could break without any test failing. Extend the test so it covers the bubble, and update its summary to match.

Right now H5_chat_reaches_the_town_and_a_whisper_only_its_player has Bert's link send "hi Alice" through REQ_Chat with ChatType.Normal. It waits until the panel holds two lines and asserts that the first reads "[Bert] hi Alice". After that it closes the panel. Nothing in it looks at the town view, so a regression that drops the bubble over Bert's hero would still pass.

I'll add the check right after the panel assertion, while the message is fresh and before the panel closes. A bubble probably has a limited lifetime, so checking later risks it having already gone. I'll search PanelNGUI1 for active ChatMsgBubble children, passing false so inactive ones are excluded. I'll pick the one whose HeroIdx equals bert.Index rather than taking the first bubble, since Alice's own earlier line might have left a bubble too. Then I'll assert that it exists and that LabelMessage.text is exactly "hi Alice", with no "[Bert]" prefix, because the bubble shows only the message. I'll also update the doc comment so it mentions the bubble.